The Event Tracker in FENROBEX.Site no longer compiles against the current shared libraries. The logging tag enum now spells the database tag `Database`, so the three places that report "Cannot update LastEventID" or a failed tracker operation fail to build. The file also still imports the PQDIF namespace, which it does not need, and its weak reference to the parent site resolves ambiguously. The tracker should build cleanly again, with the same warnings logged under the database tag and no behaviour changes.

In its error paths the Event Tracker calls `_Logger.Report(LogType.Warning, ..., SolsaVelLog.TagList(LogTag.DataBase), ex, "system")`. There are two such calls in the catch blocks that handle a failure to update LastEventID, and one in the helper that reports a failed `EventTrackerOperation`. The logging enums have been normalised. Other files in this sweep move from `Warn`, `ERROR` and `FATAL` to `Warning`, `Error` and `Fatal`. `LogTag.DataBase` probably no longer exists under that spelling, so each reference has to become `LogTag.Database`. The messages, severity and user stay exactly as they are.

The `_Parent` field is declared as a plain `WeakReference<FENROBEXSite>`. That name can bind to the framework's generic `System.WeakReference<T>` or to the project's own type in `FENROBEX.Server.Common`, since both namespaces are imported. I qualify it as `FENROBEX.Server.Common.WeakReference<FENROBEXSite>` and keep both imports. This avoids aliasing or dropping a using that other code in the file may rely on. The constructor and any `TryGetTarget`-style calls on `_Parent` still need a look to confirm they match that type's API. I'm also dropping `using FENROBEX.Server.Common.PQDIF`, which the tracker doesn't use, in line with the cleanup of unused usings elsewhere.

No test exercises this beyond compilation. A useful check is to force the LastEventID update to throw and assert that a Warning entry tagged Database is logged with the "Cannot update LastEventID" text. The same check should cover the operation-failure message built from `GetOpName`.